In the search results list, some rows misbehave. The converter that decides whether a row's header (probably the "TO" part) is visible returns the wrong kinds of value. Employee rows get a boolean false. Bill-like rows with an empty amount get the string "TO ". The binding expects a Visibility, so these values do not collapse anything. For those rows the header should be collapsed, so they render cleanly and the binding receives a value it can use.

The converter checks the SearchItem's Type and returns a value for each entity kind. For EntityTypes.EMPLOYEE it returns false. For the bill-like types it returns the string "TO " whenever the entity's Amount is null or empty. Those types are Bill, BillCCard, BillCredit, BillPayment, SalesTaxPayment and ItemReceipts. The target is a Visibility binding, so neither a bool nor a string is a valid value there. WPF probably ignores the bad value or falls back to the default. The element then stays visible, or a binding error is logged. The comments in the code say plainly that the target "receives a string for these types".

I will return System.Windows.Visibility.Collapsed in all of those branches, and I will update the comments to say so. One could return a string that a type converter might coerce to a Visibility. One could also bind through a separate bool-to-visibility converter. Returning the enum directly is simpler and matches what the converter is meant to produce. I am not touching the branches that already behave sensibly, such as ESTIMATE.

Edge cases matter. Each bill-like type casts value to its own class, so those casts still depend on Type matching the runtime class. Only the empty-amount path changes, and a non-empty amount still falls through to the rest of the method. Employees collapse regardless of their fields. I should probably check the XAML that uses this converter to make sure nothing relied on the old "TO " string, for example a Text binding that reused it. Tests should pin down three cases. An employee gives Collapsed. Each bill-like type with an empty Amount gives Collapsed. A bill with a non-empty Amount still takes the unchanged later path.